When a detail is added to a unit category outside edit mode, every existing detail is wiped and only the new one is kept. Adding a detail should instead replace only the entry with the same key and leave the category's other details intact.

Today, in `AddItemDetalle`, the edit-mode branch finds an existing detail by key and overwrites it in place, returning its `ClaveFormatoSistema`. Every other path calls `categoriaUnidadModelo.Detalles.Clear()` before adding a shallow copy of `Detalle`. A category can therefore never hold more than one detail built up through this path, because each add silently discards the earlier ones. The summary comment even documents that clearing behaviour, so it has to be rewritten along with the code.

My fix drops the blanket clear and removes only the detail whose `Clave` equals the incoming `Detalle.Clave`, located with `FirstOrDefault`. That keeps keys unique without losing unrelated entries. When nothing matches, `Remove` gets null. For a typical list that simply returns false, but I still need to check what collection type `Detalles` really is. `Clave.Equals` will throw if a stored detail has a null `Clave`, so that case needs a look as well. Tests should confirm three things: adding a new key keeps the existing details, adding a duplicate key replaces only that one detail, and adding to an empty list works.